The ERS files pull in namespaces they no longer use, and this clutters the headers and adds needless coupling. In this file, drop the stale imports of the ERS file/results-extract, HouseLibrary and EnergyPlus namespaces so the dependency list shows what the code really uses.

The using block at the top of this file imports ca.pelleria.gc.VELVARIX.ERS.Files, ca.pelleria.gc.VELVARIX.ERS.ResultsExtract, ca.pelleria.gc.VELVARIX.HouseLibrary and NS_EnergyPlus. These sit next to the HouseFileLibrary component namespaces that the file does rely on. I take the four to be leftovers. They make the file look tied to the results extract and EnergyPlus code, and they widen the set of names in scope. That raises the chance of an ambiguous type name, the same kind of clash that other ERS files are now fixing with aliases and fully qualified names.

I am only dropping the unused imports. I am not rewriting any code or adding aliases. The risk is that a type or an extension method in this file still resolves through one of these namespaces, and extension methods are easy to miss when reading. So I still need to search the file body for anything that comes from them. A clean build is the real check, since any missed reference fails at compile time. Behaviour should not change, so the existing tests should pass without edits.